The paint option that both link boxes and viewport frames use is called "Link", but a viewport frame is not a link. The name describes one caller rather than what the option does, which misleads anyone styling a new shape. It should be named after its effect on the stroke.

Today the viewport frame is painted as a dashed rectangle. It uses the style's stroke colour, a width of at least 1 from Math.Max(st.Width, 1), a [6, 4] dash, and the named argument Link: true. The link box passes the same flag on its own dashed, lightly tinted edge. So the flag is not about links at all. Judging by where it is used, it probably keeps the chrome stroke at a fixed width on screen rather than scaling it with the page. Naming it ScreenWidth describes that. I rename the parameter instead of adding a second flag for viewports, because both callers want exactly the same behaviour.

Callers that pass the flag by name, here and in LinkKind, have to switch to the new name. Positional callers would compile unchanged, so I need to search the project for any other uses of the old named argument. I must also not mix it up with IAnnotWriter.Link, which is a separate method for link actions. A test should check that the viewport frame's Paint still has the flag set, that its width stays at least 1, that the [6, 4] dash and round join are unchanged, and that the label text is still joined with " · ".